On the touch/filter screen, a background loop picks up the colour under the selection and writes it straight into the bound NamedColor. It also runs the formula calculations off the UI thread. This can crash or misbehave. Leaving the page with Back also leaves that loop running. Colour updates should happen safely on the main thread, and the loop should stop when the user goes back.

Today, the worker started when TouchBitmap is non-null checks needFilter. It then calls TouchBitmap.GetSelectedPixelColor() twice and assigns NamedColor.Color and calls FormulaManager.CalculateValues from that background thread. Those are bound properties, so changing them off the UI thread is a likely source of crashes. The two reads can also disagree if the selection moves between them. BackCommand only pops the modal when IsBusy is false, and nothing tells the loop to end.

I'll read the pixel once into a local on the worker. Then I'll post both the NamedColor update and CalculateValues to Device.BeginInvokeOnMainThread, so the reading stays off the UI thread and only the UI changes are marshalled. In BackCommand I'll set finalThread = true before PopModalAsync, which the loop probably already checks as its exit flag; I need to confirm that. A test should drive a selection change and check that NamedColor ends up matching the chosen pixel.